Two query actions in the map controller read poorly. One holds the dmbs-filtered map code list in a variable named `data1`. The other parses the query JSON into a variable that is never used, plus a comment that explains it. Tidy both so the code says what it does, without changing behaviour.

In the map-code action, when a `dmbs` key is present, the filtered result lands in `data1`. The name only exists to avoid clashing with the `data` declared in the branch above. It tells a reader nothing, so I want a name that says these are the codes filtered by `dmbs`. In the area action for `GetAreaListJB4`, `queryJson.ToJObject()` is parsed into `JsonData` and then ignored, because the raw `queryJson` string goes to the BLL. A second comment admits the value is unused.

I'll drop the dead parse and its apologetic comment. I'll keep the note that the BLL decides which keys filter the areas. One thing to check is whether `ToJObject` surfaces malformed input that `CheckQueryParams` would miss. It probably doesn't, since the check runs first, but it's worth a look. Responses and messages stay the same. A test should confirm both actions still return the same payloads for a given query.